The LegParameters accessors for a leg's offsets, orientation, servo directions and servo centre values now return structured per-leg values rather than raw int arrays. This breaks the kinematics helpers that correct coordinates for leg offsets and orientation, which still expect int arrays, and they need to compile and compute as before.

CorrectforOffsets and CorrectforOrientation each fetch per-leg data from LegParameters, assign it to an int array, and index into it. Elements 0 and 1 give offsetX/offsetY or orientX/orientY, and probably element 2 gives the Z value further down. Since GetLegOffset and GetLegOrientation no longer hand back int[], those assignments don't type-check. The servo conversion code has the same break. There I read the centre values by name into a new array and call ToInt() on the directions.

I could rewrite the arithmetic in both helpers to use named fields. The smaller move is to call ToInt() on the returned value and leave the index-based math untouched. That keeps the change local and the behaviour unchanged, provided ToInt() emits the components in the order the old arrays used, which I still need to confirm. A test should pin down that for every leg, both helpers give the same corrected coordinates as they did before the accessor change.